The print template lookup dialog, opened from the evaluation system edit screen with that screen's model key, does not render correctly. It should open successfully and show the "Search Template" screen with its templates grid headed by a Name column, so users can pick a print template for an evaluation system.

In the generated controller, the templates grid's row delegate is held in an MVCViewGridRowCreator of PDocPrintTemplateModelValueNode. That creator is taken from Fenlalio.CommonLibrary.MvcBase.ViewElements. Everything the delegate builds comes from Fenlalio.CommonLibrary.MvcLib.ViewElements.Elements: the MVCViewGridRow and the grid itself. A creator from the other namespace probably doesn't match what _grdTemplates expects, so building the lookup fails or misbehaves. The fix is to declare and construct the creator from MvcLib.ViewElements.Elements, the same namespace as the rest. Bridging the two types with a conversion or adapter would only hide the mismatch, so I'm not doing that. The delegate body, shared column ids and row-indexed span and link ids stay as they are. Other generated controllers probably have the same leftover MvcBase reference and still need a look.

A test should open SelectEvaluationPRTLookupSupport/Index with the model key of a freshly created EvaluationSystemEdit page and expect OK. The body should contain "Search Template" and the grdTemplates_thTemplateNameCol header. A new system has no templates yet, so no grdTemplates_tdTemplateNameCol cell should appear.